When the master time changes and automatic slave offset is on, the slave time is set to the master time plus the offset, even if that goes past the slave's allowed maximum. The slave should stop at its maximum instead, so the pair never holds an out-of-range time.

In two places, the master-value change handling and a second path that also calls SetSlaveRange, the code checks autoSlave and, when it is not -1, sets SlaveValue to MasterValue plus a TimeSpan of autoSlave seconds. Nothing bounds that sum. A master near the end of the range, plus the offset, can therefore exceed SlaveMaxTime. Depending on how the SlaveValue setter treats that, it probably either throws or shows an invalid time.

I compute the candidate into a local, compare it with SlaveMaxTime, and clamp it down before assigning. I leave the else-branch, which pulls SlaveValue up when it falls below MasterValue, alone. Both paths need the same fix. I should check whether SetSlaveRange already updates SlaveMaxTime before the clamp reads it. Tests should cover a master value where master plus offset lands exactly on the maximum and one where it goes past it, and expect the slave to equal SlaveMaxTime in the overflow case.